Parts of the helper code are hard to read. Some variables are aliases that only copy another value and are used once: an app name copied into a platform string, a message copied into an exception string, received data copied before decryption. Others have names that say nothing, such as afd and newip_ex_ip in the host-to-IP lookup. Readers have to trace each alias back to its source to learn what it holds. I want these spots tidied so the names say what they hold, with no change in behaviour: the same report parameters, the same IP chosen, the same decrypted data.

In the exception-reporting path, strPlaform (misspelled) is set from strAppName and strException from strMsg. Both are used once, inside the CDATA sections of the parameters string. In the version check, enStr is a copy of strData that goes straight into KSecure.SymmIOS.Decrypt. None of these copies is reassigned before use, so each reference can point at the original variable and the result is identical. I'm checking that strAppName and strMsg are not changed between the copy and the string building. In the lines I'm working from they aren't.

The resolver takes the DnsSafeHost of a Uri. It first tries IPAddress.TryParse. If that fails it calls Dns.GetHostEntry and picks the only address, or else the first InterNetwork one. The finally block then copies the result into ip. The names afd and newip_ex_ip tell the reader nothing, so I'm renaming them hostEntry and hostIP. The control flow stays as it is. That includes the finally assignment, so ip is still set when an exception occurs, and it stays null when the list has several addresses and none of them is IPv4. I'm not changing which address wins, and I'm not adding IPv6 handling. That would be a behaviour change, and this pass is naming only. The out parameter of TryParse has to be renamed along with the declaration, or the code won't compile.

The same cleanup applies in the sibling helper files. fnLogToSpecificFile gets the same treatment for its strLogFile alias, and fnLog for strFinalMessage. Opaque names elsewhere become descriptive: bilder becomes bBuildDocument, flag becomes bResult, groupId becomes ghostID (it is read from ghost_id), UploadImagesFolder becomes gdprFolderName, and xmlnodestatus4 loses its stray digit. In the Log4Net setup there is a chained assignment that also overwrote strDir with the full file path. I'm dropping it, because strDir is probably not read again after that point in the block. That still needs a quick look before I rely on it. The literal 4 passed to FileLog.fnLogToFile becomes FileLog.INFO, which has to exist and equal 4 for the log severity to stay the same.

I don't expect new test cases, since nothing observable changes. The existing build has to succeed with no unused-variable warnings. A test pinning this down would call the resolver with a literal IP, with a hostname that returns one address, and with a hostname that returns mixed families, then check that the IPv4 one is chosen. It would also check that the exception report parameters still carry the app name in platform and the message followed by " EXCEPTION" in the exception element.